The parsing and formatting code in the ParseAndFormat namespace uses local variable names that are misleading or opaque. The StringReader that wraps the incoming markup is named as though it held XAML for a TextBlock. The width taken from stpContainer is named after a presentation text control's actual width, although it is really the container's Width. The link-opening routine uses cryptic "MLC" temporaries for the run text and the URI string. Please give these locals names that say what they hold, so the method is easier to read and maintain. Behavior must not change in any way.

The long method in the ParseAndFormat namespace wraps the incoming text in a div, puts it in a StringReader, and hands it to XmlReader.Create. While it reads, it builds TextBlocks, Grids and StackPanels and adds them to stpContainer. The StringReader is named strTBlockXAML. That name suggests a XAML string for a TextBlock, when the object is really a reader over the wrapped markup. Right before the read loop, the method caches stpContainer.Width in a local named swPresentationTextActualWidth. That name is wrong on two counts: it implies a different control, and it implies ActualWidth when the value is Width. Every sizing decision below uses this local, so a reader who trusts the name would misjudge where the widths come from.

The second routine walks the Inlines of a TextBlock. It skips LineBreak entries, collects Run texts that start with "http://", and then opens each one in a popup, or navigates if popups are not allowed. Its temporaries are strTempMLC and strTempMLCUri. What "MLC" means is unclear, and nothing in the surrounding code explains it. I want names that describe the contents: runText for the text of the current Run, and uriString for the entry taken from listOfUris. For the two reader-side names I'll use stringReader and containerWidth.

I'm renaming and deliberately not restructuring. The repeated blocks that set TextWrapping, FontFamily "Verdana", FontSize 11 and Width invite a helper. So does the doubled "http://" check in the link routine, where the list only ever holds strings that already passed that check. Folding any of these would change the structure and widen what needs review, though. The request is only about clarity of names, so I'll leave the logic alone.

The main risk is missing an occurrence, or capturing the wrong one. The width local appears in many places: the plain TextBlock widths, the Grid width for the shaded blocks, the indentation calculation that multiplies Math.Max(0, listOfElementNames.Count - 1) by the width over 11 (one spot lacks the Math.Max), the remaining width given to the notes TextBlock, and the flush logic after the loop ends. All of these must refer to the same cached value. The after-loop code still sits inside the using blocks, so the renamed local stays in scope there. The new names must not collide with existing locals. I don't believe stringReader, containerWidth, runText or uriString are already declared in these methods, but the compiler will confirm that. Strings such as "System.Windows.Documents.LineBreak", "new" and "Link" stay exactly as they are.

All of these are method locals, so nothing outside the two methods refers to them. No callers, XAML or other files should need edits. If anything references the old names through reflection or string lookups, that would be unusual for locals. A project-wide search for the old names is still a cheap check before I finish.

Behavior is unchanged, so the test should pin down sameness, not new behavior. For a fixed input with nested indentation, notes blocks and shaded grid blocks, the children added to stpContainer should keep the same types, order and widths. For the link routine, a TextBlock with several Runs, some starting with "http://" and some not, plus LineBreaks in between, should still produce exactly the same popup or navigate calls for the same URIs in the same order.